In MoveProgram, the local variable that holds the chosen monitor is called theseMonitors. The name suggests a collection of monitors, but it holds one 1-based monitor number taken from a window's DefaultMonitor. That misleads anyone reading the range check, the "Invalid Monitor" message, or the index into Screen.AllScreens, and it makes the off-by-one conversion harder to follow. The variable should get a name that says it is a single monitor number. Nothing else should change: no behaviour, no sentinel value, and no message text.

MoveProgram declares an Int32 named theseMonitors and starts it at 999. It then looks up the QTPWindow for WindowID and, depending on the branch, sets the variable from the DefaultMonitor of the current window or of one of the owned windows it finds. Later it checks the value against 1 and Screen.AllScreens.Length, shows "Invalid Monitor : " followed by the value when it falls outside that range, and otherwise indexes AllScreens at the value minus one. The problem is only the name. The plural reads like a collection or a count of screens, and the value sits right next to AllScreens.Length and an array index. That is exactly where a reader might wrongly think the variable is a count and not a 1-based position.

I want a name that is singular and says "number", so it reads as a single 1-based ordinal. thisMonitor is the obvious choice, but that name is already taken further down by the Screen object read from AllScreens. Reusing it would clash, and it would also blur the line between the number and the screen object. thisMonitorNumber fits the this-prefix style the method uses for thisProcess, thisWidth and thisHeight. It also sits well beside thisMonitor: one is the number, the other is the resolved screen.

Every place the variable appears has to change together. That means the declaration, the assignment in each search branch and in the else branch, the bounds check, the message concatenation, and the index expression. The explanatory comment above the AllScreens lookup names the variable in its text, so I'll update it as well. I'll keep the rest of that comment as it is, because it still correctly describes the 1-based mapping and the role of the 999 sentinel. The sentinel value, the comparison bounds and the message string stay exactly as they are. Since the variable is local, nothing outside the method can refer to it, and I can keep the whole edit within this method.

The behaviour to keep is simple. If no branch sets the number, it stays 999, fails the upper bound unless there are that many screens, and the method returns after the message. A value of 0 or below also fails. Any valid value N selects AllScreens[N-1]. None of that changes with a rename.

A test, if one can be set up around this method, would check those same outcomes. A window with DefaultMonitor 1 should land on the first screen. A value above the screen count should produce the invalid-monitor message and no move. Mostly, success here means the project compiles with no remaining references to the old name.